The archive chart's date labels on the X axis are one level too coarse for every view. The month view, which shows one point per day, is stepped and labelled by month ("MMM yyyy"). The year view, with one point per month, is labelled by year. The day view is labelled by day instead of by time of day. The total view, which shows one point per year, gets no proper year labels at all. Each view's X axis should step and format at the same granularity as the points it draws, so readers can tell which day, month or year a value belongs to.

The class that drives the chart decides the X axis from its current View through three parallel switches. One returns an IntervalType, one returns the label format string, and one returns a DateTimeIntervalType. All three map Year to years and "yyyy", Month to months and "MMM yyyy", Day to days and "dd", and Interday to hours and "t". That mapping treats the view name as the unit of each point, but the view name is the span on screen. A Month view holds daily sums and a Year view holds monthly sums, as the archive test's expected points show: day-spaced points for Month and a single month point for Year. So every case is shifted by one. Total, which shows per-year points, has no case of its own and falls to the default.

The fix is to shift the mapping consistently in all three switches. Total gets years and "yyyy", Year gets months and "MMM yyyy", Month gets days and "dd", and Day joins Interday on hours and "t". The three switches must move together. If only one changed, the interval and the format would disagree, for example stepping by day while printing "MMM yyyy". The Minutes view isn't listed in these switches, so it probably relies on the default branch. That branch still needs a look to confirm it yields hours and "t", because the test will expect exactly that.

In the archive views test, each view should carry its expected labels: Minutes "Hours t", Month "Days dd", Year "Months MMM yyyy". The test should assert the axis IntervalType joined with LabelStyle.Format after each view is drawn. The form-level test that ends with per-year points should check that the ChartArchive's AxisX reads "Years yyyy", which covers the Total case.